The yaw row of the active profile is looked up in two places: once where GameLink's held input is read, and once in the heading tracker's row check. The lookup is the same in both places: the first row whose Output is "yaw", compared case-insensitively. Because it is written twice, a fix to one copy can miss the other, and the diagnostics could then blame a different row than the one actually driving the chair. I want one source of truth for "the row that drives the chair's yaw". I also want the tracker's settled state tidied into a plain read-only property. Behaviour should stay the same.

Today GameLinkYaw walks Rows when it reads the held input. It falls back to an empty array when Rows is null and takes the first row whose Output equals "yaw" ignoring case. Then it uses that row's Input as the index into held, rejecting values below zero or at or past held.Length. Separately, the heading tracker's RowCheck takes the raw IList of rows and repeats the same loop before checking the row against the tracker's configured input and other limits. The two loops match today, but nothing ties them together. If someone later changes which row counts as the yaw row, for example to skip disabled rows, RowCheck could report "no yaw row" or "yaw row reads input N" about a row that GameLink is not using.

I'll put the lookup on GameLinkYaw as a public YawRow() method, since that class already owns Rows and knows the profile. It keeps the same null-safe loop and returns the first match or null. The input-reading path calls it in place of its inline loop. RowCheck changes to take a single Profile_Component instead of a list, and the tracker passes link.YawRow(). I considered a static helper that takes a row list. I decided against it because both callers already go through the link, and placing the method on the link makes the link the authority on its own yaw row. RowCheck keeps its null check, so the "no yaw row" message still appears when the lookup finds nothing.

While I'm in the tracker, the private settled field exists only to back a get-only Settled property. I'll turn Settled into an auto-property with a private setter, initialised to true, and update the assignments in the off branch, the normal path and the catch block. The value assigned at each point stays the same, so behaviour does not change.

Edge cases to keep: Rows being null must still give null rather than throw. The match must stay case-insensitive and take the first hit. If RowCheck has any other caller passing a list, that caller needs a look. For tests, I'd pin down that YawRow returns the first "YAW"/"yaw" row when there are several, returns null for null or empty rows, and that RowProblem reports the same row GameLink reads from.